The chart has three drawing defects. The orientation cube misdraws itself: seen from the top, edges and back faces cut across the top face, and the faces look twisted. In the exported PNG, far surface cells are painted over near ones, so hills look inside-out. The PNG legend also runs past the bottom of the picture when there are more than two series, so later series never appear. The cube should read as a solid block from every preset view, the PNG should hide far cells behind near ones, and every legend series should stay visible in the image.

The orientation cube's OnPaint fills six faces ordered by the average screen Y of their corners, not by depth. Most faces' indices also follow 0,1,2,3-style order, but corners are numbered by bit (bit 0 for x, bit 1 for y). That order visits the corners of a face diagonally, so each quad is drawn as a bow-tie. The perspective term 2.6 - depth * .25 also looks inverted against the depth formula in CubePoints. I will have CubePoints return the per-corner depth through an out array, sort the faces far-to-near by that depth, fix the winding to 0,1,3,2 and its counterparts, and flip the perspective sign to match. Sorting by real depth is the painter's algorithm the control needs. Screen Y only correlates with depth at some pitches, which is why the Top view breaks.

The PNG exporter collects surfaceFaces with a Depth and paints them with OrderBy, nearest first. Far cells then land on top. It should be OrderByDescending, matching the cube. The legend starts at y 765 and adds 18 per series up to six. With three series the third row starts at 801, probably past the drawable area. I will wrap to a new column 350 units right once legendY passes 783, so two rows fit per column. Separately, the exporter calls SetResolution(300) before drawing. That probably changes how point-sized fonts scale inside the Graphics, so I will set the DPI just before saving instead. The OpenGL view's Load handler probably also needs a look so the first frame actually renders.

For the cube test I click Top, use DrawToBitmap, and check a small block just above the centre. Those pixels must all be exactly the face fill colour, 70,104,145. Any edge drawn over it changes at least one pixel.

For the exporter test I build three series sharing one tiny grid. The grid has a near cell rising 0 to 10 and a far cell falling 10 to 5, so they overlap from the front camera. The pixel at 600,284 must have the near cell's green, between 170 and 180. Magenta, the third series, must appear somewhere in the bottom rows of the 1200×800 image. That proves the legend wrap keeps it inside the picture.